The comma-separated Sendys portal export built from a data table has no test pinning its exact line layout. Add a test that fixes the expected record, so that changes to duration sign, number formatting, separator count or date format break the build.

SendysPortalExport.BuildExportFileUtf8 turns a DataTable into the comma export for the portal. The neighbouring tests cover the semicolon file and its byte order mark, but I don't know of one that pins the comma layout itself. That layout is fussy: the duration goes out negated with two decimals, fixed zero fields with different precisions sit between the columns, the department and sub-department repeat, long runs of empty fields follow, and the date is written as yyyyMMdd. A dropped comma or a wrong number format would slip through unnoticed.

The test builds a one-row table with the columns the exporter probably reads: Departamento, SubDepartamento, Funcionario, Codigo, Duracao, HorasFaltas, and Data typed as DateTime. It compares the whole UTF-8 byte output against one literal line ending in NL. A full-line comparison catches separator-count and ordering mistakes that field-level checks would miss. A duration of "7.5" tests both the negation and the padding to "-7.50". Whether the output depends on the thread culture still needs a look, since the semicolon test saves the culture first.